The calibration table for rounded-rectangle tanks gets each partial-fill volume by first building a temporary array of corner radii scaled to the fill height, and only then integrating. This spreads the corner-taper logic across two places, copies an array with LINQ at every table height, and is easy to break if the two places drift apart. I want the integration step itself to know where a partial fill sits within the full tank height, so partial and full volumes come from one taper definition. The calibration results must stay numerically the same.

Right now the full roof volume comes from IntegrateRoundedRectangleVolume over rectHeight with innerCorners, where the slice parameter t is just i/segments. For a partial fill, the profile callback works out fillFraction = min(height, rectHeight) / rectHeight. It then makes fillCorners, in which entries 0–3 (the top radii) are pulled toward the bottom radii at indices 4–7 by that fraction, and integrates from the floor to the fill height. So the taper is defined twice: once in the integrator's interpolation and once in the Select inside the lambda. Each table row also allocates a new array.

I plan to pass the full roof height into the integrator as fullHeight and compute t as i * dh / fullHeight, so t is the real position of the slice within the tank. The roof call then passes rectHeight for both height and fullHeight, and the partial call passes min(height, rectHeight) with rectHeight and the original innerCorners. Assuming dh is the filled height divided by the segment count, t equals (i/segments) times fillFraction. That makes the interpolated radii the same as the old fillCorners approach. It is a simplification with the same results, not a fix to the numbers. I prefer it to keeping fillCorners and just removing the LINQ, because the integrator becomes the only place the taper is defined.

For edge cases: the height is clamped to [0, max(rectHeight, neckTop)] and then capped by Math.Min at rectHeight, so t never goes past 1. A zero fill still returns early through the height <= 0 guard. fullHeight is rectHeight, which I expect the earlier validation to keep positive, but that should be checked, since a zero would now divide. Only these two call sites need to change. A test should check that the calibrated volumes at several partial heights match the previous values within floating-point tolerance, that the volume at rectHeight equals roofVolume, and that the volumes rise steadily with height when the top and bottom corner radii differ.